The delayed code event only keeps a handle to its most recent pending invocation. If it fires several times before the delay runs out and stopOnDisable is set, disabling the component cancels just the last one. The earlier ones still fire after the object is disabled. Every pending delayed invocation should be cancelled on disable.

Right now onEvent overwrites the single delayCoroutine field each time it schedules ASync.WithDelay. Every earlier coroutine's disposable is lost. OnDisable then disposes only the latest one when stopOnDisable is true, so any overlapping delays slip through and invoke codeEvents after disable. I could cancel the previous coroutine before scheduling a new one, but that changes behaviour: rapid triggers would collapse into one instead of each firing after its delay.

I'll track every coroutine in a DisposableTracker and dispose the whole tracker in OnDisable. That keeps the multiple-fire semantics and makes the cancellation complete. The tracker can be readonly. I still need to check whether disposing it leaves it usable for tracking again after re-enable, and whether finished coroutines pile up in it. A test should fire the event twice within the delay, disable the component, and assert that codeEvents never gets invoked.